The bandwidth reordering gives wrong orderings and can fail with an out-of-range index, because node degrees and adjacency ranges are looked up for the wrong node. Node lookups should line up with the node numbering that `perm` actually holds, so that reordering is correct and doesn't crash.

In BandwidthReorderer, the values taken from `perm` go straight into `degrees` and `xadj` with one subtracted first. The insertion step that sorts newly added nodes compares `degrees[previous - 1]` with `degrees[current - 1]`, and the degree count for a node walks `xadj[node - 1]` through `xadj[node] - 1`. If the node values in `perm` are already valid indices into `degrees` and `xadj`, which is probably the case given how the arrays are built, then each lookup reads the neighbouring node's degree and edge range. That sorts nodes by the wrong degree, counts the wrong neighbours, and for a node valued 0 reads index -1 and throws.

I'll index `degrees[node]` and take the edge range from `xadj[node]` to `xadj[node + 1] - 1`. The offsets stored in `xadj` stay one-based, so `adjncy[j - 1]` is left as it is. I only want to change how a node selects its slot, not how offsets are read. I still need to check that `xadj` has one more entry than there are nodes, so the highest node can read `node + 1`, and check whether other `perm`-to-array lookups in the file use the old shift. A test should reorder a small graph whose nodes have distinct degrees, including node 0 and the last node. It should assert that there is no exception, that the result matches a hand-worked ordering, and that the bandwidth does not grow.